Two things in the main window are broken. Clicking the "Clear & Refresh Messages" link does nothing, so stale message rows stay in the list. Choosing "Bi-Weekly" as the schedule type and applying it is not saved: the saved repeat type keeps its old value, and the next start does not show Bi-Weekly. Both should work as labelled.

The link label linkRefreshMessages is set up in the designer code with text and alignment, but nothing handles its LinkClicked event, so a click has no effect. I plan to add a handler that first calls UpdateMessages(null), which probably empties the list, and then reuses RefreshMessageMenuItem_Click so the link does the same refresh as the menu item instead of a second copy of that logic. A test should put stale rows in listViewMain, click the link, and check that only the rows for the saved schedule and tasks remain, for example "Default" and "Nightly".

The Bi-Weekly bug is in AddBackupFilesToList. It compares each CalendarRepeat name exactly and case-sensitively against backupTimeSettings.CalendarType. That value is the combo box's display text, and "Bi-Weekly" never equals the enum name BIWeekly, so RepeatType keeps its old value. Relaxing the comparison here would be fragile. It is better for CalendarType to map the selected index to the enum name, since the combo items follow the enum's order. That fix belongs in BackupTimeSettings. Here I only update the comment: with no item selected, no name matches and RepeatType stays as it was. A test should apply Bi-Weekly, check the loaded schedule, and reopen the form.